The XML loaders in GameLibrary name their loop variables xmlNode1 and xmlNode2. These names say nothing about what each node is, which makes the parsing code hard to read and review. The loop variables should have descriptive names, with no change in what the loaders do.

This loader walks the children of xmlDocument.DocumentElement and switches on each node's Name. It copies InnerText into AutomatonItemID, CoreItemID, FuelItemID, FuelMaterialID or RepairWorkshopID on temp. The loop variable is called xmlNode1. The "1" only makes sense beside the nested xmlNode2 loops in other loaders; here there is no second loop, so the number tells a reader nothing. Other loaders use the same pattern. In the list loaders the outer node is a section such as Doors or Torches, and the inner node is a ConstructionID entry. I am renaming the outer node to childNode everywhere and the inner one to idNode. The alternatives are a shared helper or reflection-based mapping. Either would alter control flow, and the goal here is readability only.

The rename is purely lexical. Each case still reads InnerText and assigns the same property. Unknown element names still fall through silently. I have to check that the name childNode does not collide with any outer variable or parameter in each method. The parameter xmlNode in the property loaders stays as it is, and it must not be confused with childNode. No new test is strictly needed. An existing load test should still fill all five IDs from a sample document and leave absent ones untouched.